In the whiteboard pen colour command, the local variable is called previousPen, but it is the live pen, not a snapshot, so by the time it is used it already holds the new colour. The name misleads readers. Rename it so it matches what it holds, consistent with the highlighter commands.

The command takes the colour from the parameter and reads inkCanvasViewModel.WhiteBoardPen into a local. It then sets WhiteBoardPen.Color and the configuration copy's colour, and passes the local to DrawingAttributesFactory.Initialize and to TemplateChangedEventArgs. Because the local is a reference to the same pen object, it already carries the new colour when it is used, which is the intended behaviour. The name previousPen suggests the opposite, and someone could "fix" it into a real snapshot and break the update. The comment already explains this, but it fights the name.

I am renaming the local to pen and updating the comment to refer to it. The highlighter colour and size commands use oldPen in the same way, so they get the same rename for consistency. I am not changing behaviour: same object, same calls, same arguments. A test should pin down that the drawing attributes and the template-changed event receive the new colour.